When a music list holds several names, Init builds a Music object for each one, keeps only the last in its slot, and never releases the earlier ones. They leak until the process exits. Every name that is replaced should be freed.

Init walks frontEndMusic, AmbientMusic and ActionMusic. For each name it writes a new GuiMusic with a fresh Music into guiMusic[0], [1] or [2]. Only the last name survives, and that is documented. But each earlier Music object is simply dropped without its Deinit being called, so whatever it loaded is never released. The fix is to call Deinit on the slot's current music before overwriting it, guarded by a null check, since the first pass finds the slot empty. I am keeping the "last one wins" behaviour rather than redesigning the slots to hold lists, because DeInit, StopAllMusic and Process all assume one GuiMusic per slot.

If Init is called twice, this also releases whatever the previous call left in a slot. That is probably desirable. An empty list still leaves its slot null, with the same throwing behaviour as before. The summary comment should mention that earlier entries are released. A test should give a list two names and check that the first Music has Deinit called exactly once and that the slot holds the second.